Callers of SetForegroundDisplays, SetBackgroundDisplays and SetAllPhysicsEntities on the 2D node class in BelveRio.Common._2D must always spell out the offsets and size overrides, even when they want none. Most callers want the plain case: no offset and no override. Those calls should be able to pass just the list and get that default.

SetForegroundDisplays and SetBackgroundDisplays both forward to SetDisplays with a DisplayType, baseTop, baseLeft, and the nullable overrideWidth and overrideHeight. SetAllPhysicsEntities takes baseTop and baseLeft after the list. None of these parameters has a default today, so a caller that wants no offset and no override has to write out zeros and nulls every time.

I will give baseTop and baseLeft a default of 0 and the two overrides a default of null. These are the neutral values: null already means "no override" for a nullable int. Default parameters fit better than extra overloads, because each display method is a single forwarding call and overloads would only repeat it. Existing calls that pass every argument compile and behave as before.

One thing needs a look: any other method with the same name whose parameters begin with a List could now make some calls ambiguous. A test should show that passing only the list gives the same result as passing 0, 0, null, null explicitly.